Our data-access loaders read each column with a typed reader call such as GetString, GetDateTime, GetBoolean or GetGuid, and then cast the result to the type that the call already returns, for example (string) on a GetString. These casts do nothing. They make a long, repetitive mapping method harder to read, and they suggest that a conversion happens when it does not. I want these redundant casts gone from the marakez loader and from the other DALC loaders that use the same pattern. Every loaded value, and every NULL default, must stay exactly as it is now.

Right now the marakez loader maps each column with the same shape. It calls IsDBNull on the ordinal from GetOrdinal. If the value is not null it assigns the typed getter's result, wrapped in an explicit cast. If it is null it assigns a default: "" for text, DefaultValues.DateDefaultValue for DateAz and DateTa, and false for MohasebeAvarez. Every cast repeats the return type of the getter in front of it: (string) before GetString, (DateTime) before GetDateTime, (bool) before GetBoolean. Other DALC loaders have the same habit, including (String), (Boolean) and (Guid) on GetGuid.

Since the getter already returns that exact type, the cast is an identity conversion that the compiler throws away, so no runtime conversion happens. The comments in the file say the real behaviour: GetString on a column that is not a string raises InvalidCastException instead of converting the value, and that happens inside the reader call, before any cast could matter. A reader who sees (string) in front of GetString could think a conversion is being forced, and that misreading is my main reason to remove the casts, ahead of the visual noise across dozens of nearly identical blocks.

I am only deleting the cast and leaving everything else alone. The code also invites bigger rewrites. One is to collapse each if/else into a helper that takes a column name and a default. Another is to switch to GetFieldValue or GetValue with a conditional expression. Each of those changes how the value is fetched and how nulls and type mismatches behave. GetValue with a cast, in particular, would fail or convert in different ways. I want a change whose behaviour is the same by construction, so the IsDBNull checks, the GetOrdinal lookups, the column constants from FieldsMar1 and FieldsMar2, and the fallback values all stay exactly as they are. That includes the deliberate mismatch where FK_tbl_axMarkaz2HesabBankPoshtiban loads into FK_tbl_axMarkazHesabBankPoshtiban.

On edge cases, the null path never touched the cast, so it cannot change. For DateTime, bool and Guid the getters return value types, and casting a value type to itself also compiles to nothing, so no boxing or unboxing is affected. The one thing I have to check is that I only remove casts whose type matches the getter's return type exactly. If any site casts GetInt32 to something else, or casts between numeric types, that cast does real work and must stay. I will look at each site rather than search-and-replace blindly across the project.

The same cleanup goes to the other loaders that share the pattern: the service-article reader, the filtered marakez query that sets Faliat, the anbar-type loader, and the loader that reads GUID and boolean fields. Further DALC files probably use it as well, and a project-wide search for a cast directly in front of a reader Get call should find them. I won't touch the SQL, the procedures, or the entity properties.

A test should pin the mapping down, not the syntax. Loading a row with every mapped column present should give the same property values as before. A row with those columns NULL should give "" for the strings, DefaultValues.DateDefaultValue for the dates, and false for MohasebeAvarez. A column whose SQL type is not string should still make GetString throw InvalidCastException, which confirms that removing the casts did not quietly add or hide any conversion. A clean build with no new warnings is the other check I rely on.